Two tests in the selection tests walk a quotation-only user through the same select indoor unit dialog flow. One checks that the dialog's Save As keeps the typed unit counts when the project is reopened. The other checks that the dialog's output splits the farthest length over the system's pipes. Each starts the program and repeats the same dialog setup, so the suite does this work twice. I want one test that covers both outcomes in a single pass through the dialog, with the same assertions as today: the reopened count, and the 20 / 2.5 / 27.5 / 2.5 / 2.5 m pipe split.

Today QuotationOnlySaveAsKeepsTheTypedCounts is a plain Fact. It switches RootConstants.IsQuotationOnlyUser on and Document.DefaultFileExtension to the quotation-only extension, then confirms FileProperty. In SelectIndoorUnitDialog it enters a count of 4, chooses a target file, clicks _saveAsButton, answers "No" and closes the dialog. It then reopens the project and asserts that the count is 4. QuotationOnlyOutputSplitsTheFarthestLengthOverThePipes is a PrinterFact. It does the same FileProperty and dialog setup with a count of 3, sets _autoFarthestNumericUpDown to 50, closes the PrintDialog as it appears and clicks _excelOutMenuItem. It reads the lengths of the active system's tubes, answers "No", closes the dialog and raises the click on _startQuotationModeLinkLabel. It expects {20, 2.5, 27.5, 2.5, 2.5}. Apart from the default file extension, everything up to the dialog handler is shared, so merging the two only means doing both sets of actions inside one handler.

Order inside the handler matters. I do the Save As first, right after entering the count. That way the file is written with only the count in it, which is the state the first test's summary describes. After that I set the farthest length, trigger the output and capture the tube lengths. Setting 50 m after the save does not affect what the reopened file should show, because the reopened check only reads the count. The single "No" answer and the close stay at the end, as in both tests now. The dialog still prompts once on close, so one answer should still be enough, but this is worth confirming when the merged test runs. The quotation-mode link click and the reopen probably already live in the part of the first test that stays untouched between the dialog setup and the finally block. That needs a look to make sure the merged test still starts quotation mode the same way the second test did.

The count has to be one value for both checks. The pipe expectation was worked out for 3 units: five tubes, made up of a main pipe, three unit pipes and a branch in the pattern 20, 2.5, 27.5, 2.5, 2.5. So I keep 3 and change the reopened assertion from 4 to 3. Keeping 4 would mean recomputing the split for a different layout, and there is no reason to move away from the expectation that is already known.

The finally block of the first test already restores both IsQuotationOnlyUser and DefaultFileExtension. Its cleanup is the broader one, so it covers what the second test needed too. The lengths variable moves up with the other locals so the handler can assign it.

The merged test has to be a PrinterFact, because the output step opens a PrintDialog. The trade-off is that the Save As check now only runs where that attribute lets tests run, and it no longer runs everywhere as a plain Fact did. I accept that in exchange for a single walk through the flow. The alternative is to keep two tests that repeat all of the setup.

The name changes to QuotationOnlySaveAsAndOutputKeepTheSelectDialogsInput, and the summary joins both descriptions. The test should pin down two things: reopening the saved project gives back a count of 3, and after the output, with the farthest length at 50 m, the tube lengths are exactly 20, 2.5, 27.5, 2.5 and 2.5, in that order. I keep the comment on the 40 % main pipe, 5 % per unit pipe and the remainder over the branches above the second assertion.